When a credit note fails to save, for example on a database missing a column the note lines need, the whole transaction rolls back. Its reserved number then disappears, and the error note has no row to record the failure against. The failed number should keep its row holding the error, while two workstations still never take the same number.

At the moment the credit note code opens one transaction, takes the next number with a locking read, and inserts the empty credit_notes row with that CompanyID and TransID. It then does the rest of the note's work in that same transaction. If any later statement fails, the rollback also removes the empty row. Whatever writes the error into SlipNote afterwards probably has nothing left to update.

I keep the locking read and the INSERT together in the first transaction and commit straight after the INSERT. A concurrent save still waits on the lock until this row is committed, so the numbering stays unique. I then begin a fresh transaction and point cmmMySql.Transaction at it for the note's own work, so its rollback leaves the row behind. The comment needs rewording to say this. The other document save gets the same treatment. A test should break credit_notes_items, for example by renaming Reason. It should check that SlipNote on the failed number starts with "Unknown column" and that the user sees the "Transaction Failed." message. Then it restores the column.